The play-sound alert action plays its file once each time a row starts matching, but it does so without regard to the application's sound setting. Users who have sounds turned off still hear these alerts. The action should stay silent when sounds are off. Separately, the file picker for the action's path property should be tied to the sound file type.

Right now Run hands the file in cym to cv.SoundPlayer.guf with false as the second argument. That name is unclear, and nothing in this method checks whether sounds are enabled, so the alert plays no matter what the user chose. The application has a central App.Sounds.SoundManager that the rest of the program uses. The preloader initializes its sound files before the main window is created. I'll route Run through SoundManager.PlayFile and keep false, so the play-once-per-match behaviour doesn't change. I'd rather rely on the manager to honour the user's setting than copy a settings check into this action.

An edge case is an alert firing before the manager is initialized. PlayFile then plays nothing, which is acceptable. The Properties getter passes FileTypesClassifier.Sound for the path. It should use the ftSounds member, and I still need to confirm that member's name. A test should show that with sounds disabled, Run plays nothing, and that with sounds enabled it plays the file once.